Callers of ManagedClip can't reach the clip's audio source, can't stop a clip that is sounding on several sources at once, and can't take a clip out of its channel. Without that last one, channel volume changes overwrite the volume a fade has left. Code moving onto the managed audio system, such as the loading screen and a group stop on the manager, needs all three.

Today a ManagedClip keeps its sources in _sources, which is shared by every user of the clip. The only way to stop playback is to wait for the sources to finish or for cleanup. Callers moving off the old clip API need a handle to a source, so I expose the most recently created one, or null when the list is empty. With two players of the same clip, that handle is the later player's source, and I'll document this rather than pretend it's per-user. Stop first calls CleanSources, then stops each source that is still tracked, but keeps them in the list. PlayOnce sources then remove themselves because they're no longer playing, and looping ones wait for CleanUp. This avoids a second removal path.

ChannelData.Fade writes raw volumes, and any channel update clobbers those. So I add Inactivate to the ManagedAudioSet interface. ManagedClip implements it by calling Channels.Unregister, which probably still needs checking. It keeps the channel field so that desiredVolume and fades still work. Every other implementer of the interface has to gain Inactivate too. A test should check that source is null when no sources exist, that it returns the newest source otherwise, and that Stop silences all sources.